Several test files each write their own 44-byte RIFF WAVE header by hand, byte by byte, and the copies have drifted in style. I want one shared way for tests to produce a PCM WAV file from a format and sample bytes. That way a header mistake gets fixed once and new tests stay short.

In this file, WriteWave opens a BinaryWriter and emits the RIFF, fmt and data chunks as little-endian integer constants for 8 kHz, 8-bit mono. The RIFF size is 36 plus 8000 times nSec. The sample bytes are the second index. The silence helper, the bookmark test, the temp-file Wav helper, the recorder setup and MakeWav each carry the same block, some spelled with ASCII strings instead of integer constants. One helper also passes a format tag. So I'll add a single internal static writer that takes path, rate, channels, bits, data and an optional tag defaulting to 1. It derives byte rate as rate×channels×bits/8 and block align as channels×bits/8, and returns the path so callers like WriteWave can return it directly.

Deriving those fields keeps them consistent. For 8-bit mono it gives 8000 and 1, and for 16-bit mono it gives 16000 and 2, which matches what the hand-written headers had. Sizes come from data.Length, so the callers only build the sample array. MakeWav has to turn its shorts into bytes first. The existing tests that read these files should pass unchanged, since the output bytes are the same.